In the client-wise details report, the local that holds the first bill-main row for the current group value is named `obj`. The name says nothing about what the variable holds. It should get a name that describes its role, so the group-visibility logic reads clearly, and the report's behaviour must not change.

Inside the loop over group values, once `billMainList` is known to contain a row whose `CGROUPDATA` equals `groupValue`, the code takes the first matching `GlobalBillMainSC` into a local called `obj`. It then checks that the row's `ReportGlobalBillFirstPageSC` is non-null and has a count above zero before making several controls visible. The controls have opaque names, which makes the generic variable name even harder to follow. I am renaming it `groupRow` so it states what it is: the row for this group.

This is a rename of a local only. The query, the null and count checks, and the `Visible` assignments stay the same, so the output should not differ. I still need to look for any later uses of `obj` further down in the same block and rename those too, so the build does not break. A quick render of the report with grouped data is enough to confirm nothing changed.